The create-table error handling compares error codes against bare numbers, 2 for "already in a table" and 99 for server maintenance. Readers have to guess what those numbers mean, and the checks can quietly fall out of step with the server's codes. The checks should state their meaning by name while behaving exactly as they do today.

Today the create-table response handler hides the loading widget. It then shows an error popup only when the response failed, the error code isn't 2, and no game is in progress. The popup builder then treats code 99 as maintenance and fills the maintenance info popup. Any other code gets the "SORRY!" header. The comments say what 2 and 99 do but not what they mean. The same cleanup is going on elsewhere, such as the notification timeout, the auto-play limit and the friend-count cap. So I'm putting named constants on CreateTableResponse, ERROR_ALREADY_IN_TABLE and ERROR_SERVER_MAINTENANCE, next to the error_code field they describe. I'm not putting them in a general constants class.

The values must stay 2 and 99 so behaviour doesn't change. The conditions stay in the same order, including the in-game check. A test should confirm three things. Code 2 never pops up. Code 99 gets the maintenance popup. Any other failure code gets the generic popup, and only while no game is running. The existing comments that quote the raw numbers probably need rewording to match the names.